The data-access classes, including the inspection audit log, still report their caught exceptions through the old VSTLError helper. That ties them to a product name the codebase is moving away from. Every catch block should go through the project's LANVOVEXError handler instead, so that errors are wrapped and reported the same way across the data layer. Method names and module information passed with each error must stay as they are.

In dInspAuditLog, GetRecord, InsertUpdateRecord, GetAutoNo and GetList each wrap their body in a Try block. On failure each throws whatever VSTLError returns, passing the exception, the method name, gModuleName and True. The same pattern appears in dClientFollowUpMst, dQuestionMapping, dInspectionTrn, dQuestionMaster, dInspectionAllocation and dCashWithdrawalRequest, so this is a project-wide rename of the error helper, not something local to this class. The simplest move is to swap only the function name and keep the four arguments exactly as they are. That way the error text and logging stay the same, assuming LANVOVEXError keeps the same signature and still returns an exception to throw; I still need to check its declaration. I will not restructure the handlers or add shared wrapping.

What else needs doing: every remaining VSTLError call in the solution should be found and replaced, and I need to decide whether the old helper is removed or kept as an alias. If it is removed, the build itself catches any call I missed. A test should force a failure in one method, for example GetList against a bad connection, and check that the exception is still thrown and carries "GetList" and the module name.